When contact with the reader is lost, the tray icon image changes, but the tooltip still shows the last text it had, including the firmware version. This falsely suggests a connected device. Without contact, the tooltip should go back to just the application name. Also, the throwaway controls created to show the tray menu should no longer leak.

In SetIcon, the no-contact branch only swaps _icon.Icon to RegistreraIconNoContact. It never touches _icon.Text, so the tooltip keeps whatever the contact branch last wrote there: the version, or the not-supported note. The fix is to set _icon.Text to GeneralStrings.ApplicationName in that branch. I could clear the text instead, but an empty tooltip loses the app's identity in the tray, so the plain name is better. The doc comment currently says the previous text stays, so it has to be rewritten too. The A3 and B1 status icons probably have the same gap and should get the same treatment.

Separately, the click handler creates a bare Control just to anchor ContextMenu.Show and never disposes it. Each right-click leaks a handle. Wrapping it in using is enough because Show blocks until the menu closes. A test should unplug the reader and check that the tooltip equals the application name.